If ReadXml hits a file that fails to deserialize, for example one that is corrupt or not gzip XML, the exception leaves the capture file open. The file then stays locked and cannot be moved, deleted or rewritten until the process ends. The file should be released whether the read succeeds or fails.

Today ReadXml opens a FileStream, wraps it in a GZipStream and a StreamReader, and passes the reader to XmlSerializer.Deserialize. Its own doc comment says the close only runs on success. So any exception from Deserialize or from gzip decompression skips the close, and the FileStream handle stays open until finalization. I could wrap the body in try/finally, but a using declaration on the FileStream is the smallest fix. It disposes the stream when the method exits by any path, and disposing the stream the wrappers sit on frees the OS handle. The existing close on the success path can probably stay, because disposing a FileStream a second time is harmless. The doc comment needs updating to match.

A using declaration needs C# 8 or later, so the project's language version still needs checking. The GZipStream and StreamReader are still not disposed themselves. That is acceptable here because the handle that matters belongs to the FileStream. A test should feed ReadXml a file that is not valid gzip XML, expect it to throw, and then check that the same file can be deleted or opened for exclusive write. A normal round trip through WriteXmlZipped and ReadXml should still return the same data.